In the lobby code that builds the faction materials readout and the fleet and forces sections, some local variables have meaningless names. The fraction of the materials allowance already spent is called `num` in two places, and the "Forces" section header is called `segmentHeader2` next to `segmentHeader`. Readers have to work out what each one holds, which makes the budget math and the section wiring harder to follow and to check against the nearby comments. The locals should say what they hold. Behaviour, text and layout must not change.

The lambda that feeds the allowance bar and the block that builds the tooltip text compute the same value: cost divided by allowance, or 1 when the allowance is zero or negative. The bar returns it directly. The tooltip multiplies it by 100 and passes it to `R1()` for the percentage in "String_%OfRp". Both call it `num`, which says nothing, while the comments right above already speak of the spent share with examples like 750 of 1000 giving 0.75 and 75%. I'll rename it `spentFraction` in both places so the name matches those comments. I'll keep the expression itself, including the fallback for a non-positive allowance, exactly as it is.

Lower down, the "Area_Forces" header is stored in `segmentHeader2`. The header just before it is `segmentHeader`, which shows when the faction has fleets. The forces one shows only when `Selections.SelectedFleet` is not null. Calling it `forcesHeader` makes that difference clear at a glance. I'm deliberately not renaming `segmentHeader` in this pass, since its later uses are outside the part I'm editing.

These are only renames of locals, so nothing outside these scopes can depend on them. Each `spentFraction` lives inside its own lambda or block, so using the same name twice cannot clash. Still, I need to search the rest of the method for any later reference to `segmentHeader2` before renaming it, and the build will catch one I miss. No test is needed for the rename itself. If coverage exists for these strings, it should confirm that the percentage and remainder text and the bar fill come out the same, including the full bar when the allowance is zero.